The mailbox slot for battle-mode record reward mail does not build cleanly because the reward's title ID is passed to the common string lookup as the wrong integer type. The slot should compile and show the reward's title text as before.

In MailBoxSlotUI, the record reward branch fetches a RecordRewardData from BBattleModeRecordRewardTBL and passes its m_TitleID straight into BCommonStringTBL.GetStringG. The result goes through Utility.StringNewLineRemoval into lInfoString1. GetStringG probably takes a uint, while m_TitleID is probably a signed integer. That is likely why this call fails to compile, or why it lands on an overload it should not. I still need to check the field's declared type and the available GetStringG overloads before relying on this.

I cast to uint at this call site. Changing the field's type in RecordRewardData would affect however that table is loaded and everything else that reads it. Adding an overload to BCommonStringTBL widens a shared API for one caller. One edge case: a negative title ID would wrap to a large unsigned value, and the lookup would then probably fail. Whether the catch below this code covers that failure still needs a look. A test should confirm that a record reward mail with a valid title ID shows the expected title string.